When a kingdom boost is claimed for a keep level the keep already has (or has passed), it rightly boosts nothing. However, it still cancels any building upgrade that is running. The player loses an upgrade in progress and gets nothing back. Claiming a boost that does not apply should leave the scene untouched, so running upgrades keep going and the resources already spent stay spent on them.

Right now the boost routine records the start level. It then goes through every active UpgradeComponent that is Upgrading. Anything without a GuildBoatComponent gets CancelUpgradeImmediately(true). A guild boat still at level 0 gets SkipTimerFromSkipGift instead. Only after that does it find the KeepComponent and its BuildingUpgradeComponent. Then it checks whether the boost applies: if force is false and the keep's level is already at or above keepLevel, it hides the loading and returns. So the early-return path has already cancelled upgrades even though it boosts nothing.

The fix is to run the cancellation after that early return, inside the branch where the keep building exists. This gives the no-op case no side effects. It also keeps the cancellation immediately before the real boost work starts at keepStartLevel. The per-component logic itself is unchanged. One effect I need to accept: if no keep or no keep BuildingUpgradeComponent is found, nothing is cancelled anymore. That seems correct, since no boost happens on that path either, but I should check what the code after the keep block does in that case. A test should set up a level-1 building with a running upgrade and claim KingdomBoost_1. It should then assert that the building is still Upgrading and that the gold the upgrade cost is not refunded.